The slot screen tests never play a double-or-nothing session past its first pick, and they only ever pick by colour. I want a test that plays a full session: a colour guess (red) first, then suit guesses (heart), until a loss or the session's last bet. It should confirm every round is recorded, the game comes back to idle on the main screen, and the credits are right.

The other tests in this class drive the slot by stopping reels at chosen symbols, clicking HUD buttons and running the engine until a state predicate holds. Using the existing OpenClassic, StopAt, Click and RunUntil helpers, I can land a "Seven" spin to earn a bonus and then open the double-or-nothing view through "UI/DoubleOrNothingButton". Inside the view I can't know ahead of time how many rounds there will be, since the draws are random. So I loop while the view is still the current screen, with a hard cap of 5 rounds so a bad state machine cannot hang the test. In each round I wait for DoubleOrNothingChoiceState, click RedButton on the first round and HeartButton after that, then wait until the machine leaves DoubleOrNothingResultState or the screen changes. Driving the buttons through SimulateClick keeps the test on the real input path.

For the assertions: History.Count must grow by exactly the number of rounds I played, and at least two rounds must happen, which shows that the colour win actually carries into a suit round. Credits must end up as the starting value plus the single BonusWinning payout from LastSpin. That amount is probably what the session hands back whatever the outcome, but it still needs a look. Finally, the slot has to be idle on main, and EngineHost.Exceptions has to be empty.